Basketball score aggregation stores shot player ids as 32-bit ints. Player ids that reach the aggregator can be larger than that, so per-player scoring cannot represent those players. ShotInfo and per-player period scoring should carry the full 64-bit player id.

Today ShotInfo keeps PlayerId as int?. Its full constructor takes an int? playerId, and the constructor without a player leaves it null. QuarterByQuarterScoring keys its team1 and team2 dictionaries by int player id, and both Add and GetPlayerPeriodScoredPoints take int. The narrow type is the limit. A wider id from the event side either needs an explicit cast, which can truncate, or will not compile where it is passed in. I am widening the whole chain to long rather than casting at the boundary, because a cast would hide the loss of value. The football TeamPlayer and AddAssistCommandBase still use int?, but that is a separate domain, and I leave it alone.

Once ShotInfo.PlayerId and the QuarterByQuarterScoring signatures become long, the callers of ShotInfo's constructor and of Add and GetPlayerPeriodScoredPoints probably only need recompiling, since int widens to long implicitly. The null-player path stays as it is. A test should check that a free throw with PlayerId 7 still counts, and ideally that an id above the int range is stored and read back.